When photo cards are refreshed in PhotoIdManager and a search finds no match, the result list ends up with a null entry where a card used to be. Callers then see a missing or null card. The refresh should keep the previously stored card whenever the search comes back empty.

Right now the refresh loop calls SearchAndSaveAsync for each stored photoCard, building the SearchRequest from its FirstName, OrganisationId and other fields. It then adds whatever comes back straight into refreshedPhotoCards. The comment says SearchAndSaveAsync deletes the entry with the same response id and returns null when nothing is found. So an empty search turns into a null element in the list. Anything that walks that list probably trips over the null or quietly loses the card.

The smallest fix is to fall back to the existing photoCard when the search returns null, and to update the comment so it describes that. I could skip the add instead, but then the card would vanish from the result, which is what I want to avoid. The comment mentions a delete inside SearchAndSaveAsync. I still need to check whether that delete happens before the null return. If it does, the stored copy may already be gone, and returning the old card would hide that. A test should mock an empty search and assert that the original card is in the result and nothing is null.